In a case-insensitive indexed dictionary, deleting a key spelled in a different letter case than when it was added leaves a stale entry in the positional index. Positional lookups then return the wrong item. Deletion should keep positions in step regardless of the key's case.

The delete method checks ContainsKey(key), then calls _idx.Remove(key) and Remove(key). The dictionary side presumably honours its comparer, so ContainsKey and Remove succeed for "WIDTH" when "Width" was added. The positional list _idx, however, removes by plain string equality. It finds no "WIDTH" and silently keeps "Width". Every later position is then shifted by one: after deleting the first of two items, index 0 still points at the deleted key rather than at the remaining one.

My fix is to have the list removal go through the same Comparer the dictionary uses, with RemoveAll and Comparer.Equals. I prefer that to normalising the case at insert time, because that would change the stored key spellings. RemoveAll also tolerates any duplicates the comparer treats as equal. The test I want adds "Width" and "Depth" to a case-insensitive instance (base(false), probably meaning not case-sensitive), deletes "WIDTH", and asserts that position 0 now yields Depth's value of 2.